The loop that turns a figure's points into coordinates relative to rectOld names its working point `temp`, which says nothing about what it holds. Rename it so the normalization code reads clearly. Behaviour must stay exactly the same.

Inside the loop over fpg.Points, the current code casts each entry to a Point in a local called `temp`. It subtracts rectOld.X and rectOld.Y, writes the value back into fpg.Points[i], and then sets fpg.VectorPoints[i] to the point's coordinates divided by rectOld.Width and rectOld.Height. The name `temp` hides that this is the point being moved into the rectangle's local space. I want to rename it to `point` everywhere it appears in the loop body, including the division that builds the PointF. Nothing else in the loop changes.

This is only a rename, so the arithmetic, the casts to float and the write-back order stay as they are. Point is a value type, so writing it back into fpg.Points[i] is still needed. The name `point` does not clash with any other local in the lines I can see. No test should change. Existing tests of the normalized points and vectors should still pass unchanged.